The Android fast list adapter cannot be built or used as it stands: it has no constructor, no item count and no way to create view holders. So the list renderer cannot produce a working adapter, and no items appear. It should construct cleanly and give keyed items stable ids.

The adapter already maps view types and stable ids. For a keyed item, `GetItemId` looks the key up in `itemIds` and, on a miss, bumps `currentItemId` and returns it. The parts that make it a usable `RecyclerView.Adapter` are missing: a constructor taking the `FastListView` and the recycler, `ItemCount` from `items.Length`, and `OnCreateViewHolder` returning a holder with an empty frame. I mark the class partial and put those pieces in a companion file. `FastListRenderer` gets the same split for its constructor.

`currentItemId` is an `FSharpRef<long>`, and nothing in the new constructor would allocate it. The first keyed item would then hit a null reference. The ref cell does no real work here, because the counter is only touched inside this class. So I make it a plain `long` rather than allocating a ref in the constructor. It then starts at 0, and the first key gets id 1.

A test should check three things: the same key always returns the same id, distinct keys get distinct increasing ids, and `ItemCount` follows `items`.